When a font is clicked in the configurator, the editor receives a deep clone of that font's CrystalConfig. The clone does not come through intact: the config text it produces is not the same as the original's, and its fallback configs are not all carried across. Edits therefore start from wrong data, and saving can quietly lose settings. A cloned font config should keep every value, including its fallback configs, and should produce exactly the same config as the original.

Clicking a font sends its CrystalConfig through CloneService.DeepClone before the editor sees it. Whatever DeepClone does not carry over is lost at that point. The symptom points to state that lives outside the plain serialized members. The FallBackConfigs collection is the likely one, along with whatever GetConfig reads when it builds its text, probably an Index or a back-link that the import step sets. I still need to look at how DeepClone works (serializer, attributes, constructors) and which CrystalConfig members are private or read-only. My preference is to make CrystalConfig round-trip cleanly through the existing clone mechanism. A hand-written copy in the click handler would drift every time a property is added.

For the tests, I'll reuse the existing Card fixture. The test takes the first CrystalConfig raised by SdService.FontDiscovered during Import and deep-clones it. It then checks that GetConfig() is equal on both and that the FallBackConfigs counts match. The import test also gets a check that each blade's Index equals its CrystalConfig.Index, because a blade index that isn't carried into its config would also make GetConfig differ. Comparing the full GetConfig output, not single fields, is what catches future members that are left out of the clone.